The board-effect code is full of needless casts. Enum values are cast to int just to compare them: a local `int type = (int)tile.Type` is checked against `(int)CubeType.CrossBomb`, and `(int)layer == (int)TileLayer.Top`. A tile that already has the right static type is cast to that same type again. This makes the bomb and cage effect paths harder to read and easy to get wrong when someone edits them. The logic should read directly in terms of `CubeType` and `TileLayer`, with no change in behaviour: same effects, same sounds, same order. The same cleanup is wanted across the sibling board utilities.

The effect routine walks the bomb and blast sequences. For each tile that has not yet played its origin effect, it decides whether that tile is a bomb by checking its type against `CubeType.CrossBomb`. To do that it copies `tile.Type` into a local `int type` and compares it with `(int)CubeType.CrossBomb`. This happens in both the `BombSequenceData` branch and the else branch. Further down, the cage ice-break sound is gated by `(int)layer == (int)TileLayer.Top`. The spark effect passes `(NormalBoardTile)normalTile` even though `normalTile` is probably already declared as `NormalBoardTile`; that is worth confirming before I drop the cast.

Nothing is functionally broken. The problem is noise. C# enums support the relational and equality operators directly, and they compare by their underlying values. So `tile.Type >= CubeType.CrossBomb` gives exactly the same result as the int form, as long as `tile.Type` is typed as `CubeType`. It must be, since the old code cast it. The same holds for `layer == TileLayer.Top`. Once the comparison is inlined, the `type` locals have no other use in these blocks, so I remove them. I'll check that neither block reads `type` again before deleting it.

I keep the `(int)layer` index into `LayerCubeData`. Array indexing really does need an int, so that cast is not redundant. I also leave the `(NormalBoardTile)genericTile` cast alone, because `genericTile` is only known to be a `NormalBoardTile` after the `is` check. I considered adding helper predicates such as an "is bomb" method, but that would add a new name and spread the change further. Plain enum comparisons already say what is meant. The one ordering assumption stays as it was: bombs come at or after `CrossBomb` in `CubeType`, and that is worth keeping in mind if anyone reorders the enum.

The sibling board utilities follow the same pattern. Comparisons against `CubeType.Mango`, `AppleHBomb` and `ColorBomb` get the same treatment. In the gravity and movement code, temporary variables that only cast or rename a value before assigning or returning it can go as well. There, `upperTile`, `rightTile` and `leftTile` must accept the base tile type. The cast to `EmpthyBlockBoardTile` was immediately widened again on assignment, so removing it changes nothing.

Any test should pin down equivalence. A tile typed exactly `CrossBomb` must still take the bomb path, and anything below it must not. The cage ice-break sound must still fire only on the top layer, and only when `hasTile` holds in the branches that require it. Spark effects between tiles that are not already in the path must still play. A compile plus a run through levels that use cross bombs and caged tiles should show identical effects.